When a storyboard texture load is cancelled after its upload has been read, nothing frees the loaded texture upload. Cancelled loads should release that memory instead of leaving it to linger. This matters most when a storyboard with many large images is skipped or exited partway through loading.

Right now the method reads a TextureUpload and then hands limitTextureUploadSize to Task.Run with the cancellation token, awaiting the result. The comment already says that the token only prevents the resize from starting. If cancellation happens before the thread pool picks the work up, Task.Run throws OperationCanceledException, and the upload we already hold is dropped without being disposed. The fix is to catch OperationCanceledException around the await, dispose the texture, and rethrow so callers still see the cancellation.

I'm catching only that exception type and not using a finally block, because on success the upload, or whatever limitTextureUploadSize returns from it, belongs to the caller. Whether the resize path disposes the original when it makes a smaller copy needs a separate look. A resize that is already running still isn't stopped, and the comment should say so next to the new disposal note. A test would cancel the token before the load starts and assert that the upload is disposed and the cancellation still reaches the caller.